In PlayerController, the queued move action keeps its GridDirection in a field named "position". The value is a direction, not a location, so the name misleads anyone reading or extending the move logic. It should be named for what it holds, and movement should behave exactly as it does now.

The nested UserAction class has three fields: action, a GridDirection called position, and an int rotation. ActMove builds a Move action and stores its dir argument in position. Later, the Move case of the switch passes that value to m_mover.MoveTo. Nothing ever treats it as a coordinate. It is only a direction handed straight through, so the name "position" is simply wrong and invites someone to use it as a grid location by mistake.

I'll rename the field to direction. That also matches the field's GridDirection type and sits naturally beside rotation. UserAction is a private nested class, so its fields probably can't be reached from outside PlayerController. The only uses that need updating are the assignment in ActMove and the read in the Move case. The Turn path and its rotation field stay as they are. Behaviour should not change. A test, if there is one, only needs to confirm that ActMove followed by an update still calls MoveTo with the same direction.